The autolock calibration error handling matches device code 2005 through a private integer constant that is cast to CarpoErrorCodes. Its comment says the enum has no name for this code. It should use the named enum member that now exists, so the mapping is readable and stays in sync with the shared error code list.

When AutolockCalibrationAutomatic handles calibration failures, it switches on CarpoErrorCodes. One arm casts a private const, CalibrationInternalAccuracyOutOfRange = 2005, to the enum. The comment on that const says the code has no named constant in CarpoErrorCodes and is reported as internal accuracy out of range. That arm calls ThrowInvalidCalibrationPos with only the last flag set to true. The enum now has SurveyTools_E_InternalCalibrAccuracy_out_of_range, so the local magic number is redundant and could drift from the shared definition.

I'll drop the const and its comment and switch on the enum member directly. The ThrowInvalidCalibrationPos(false, false, false, false, true) call stays as it is. I still need to confirm that the member's value is 2005. If it isn't, behaviour changes. If another arm in the same switch has the same value, the compiler will reject the duplicate case. A test should feed a CarpoException carrying that code and assert that the internal-accuracy invalid-position exception is raised, exactly as it was for 2005.